DoNullToReference works on a calibration offset, but its parameter and locals are named as if it computed a resistance with a gain. Anyone maintaining the nulling code is misled about what the value means. The names should describe the offset arithmetic, with behaviour unchanged.

Right now DoNullToReference takes a parameter called Resistance and copies it into Resistance1. It reads the row's Filament temperature from Table[TableIndex] and subtracts the live TcValue to get CalcedCal. It then stores that in a local called Gain, adds it to Resistance1 as NewResistance, and returns the sum. The comment above it already calls the incoming value "the old offset": offset 1.5, filament 400 and TC 395 give 6.5. So the names disagree with the comment and with what the arithmetic does. Nothing here is a gain or a resistance.

I'll rename the parameter to Offset. I'll also drop the Resistance1 copy and the Gain alias, which add nothing, and return Offset plus CalcedCal as NewOffset. The sum stays the same, so no caller needs to change. A test should check the comment's example: 1.5, 400 and 395 give 6.5.